The Spider movement code, and similar spots elsewhere in the game, rebuilds vectors and quaternions field by field and declares temporaries that add nothing. The wanted outcome is plain direct assignments that read clearly and leave movement, scaling and arrival checks behaving exactly as they do now.

In Spider's movement code the else branch builds a new Vector3 out of the x, y and z of m_v3IntialScale just to assign it to localScale. Vector3 is a value type, so assigning m_v3IntialScale directly makes the same copy. The arrival check copies transform.position and m_v3Destination into locals v3Position and v3Destination that are used only once. I'll assign the scale directly and pass transform.position and m_v3Destination straight into Vector3.Distance. The 0.1f threshold stays. So does the comment warning that z is part of the distance, because the spider still has to share the destination's z to count as arrived.

The same cleanup applies elsewhere: the position and rotation copies in Insect and BasicFly, the position copy in NumberToImage, redundant casts in GameManager and GlobalData. Every change has to keep behaviour the same, since each one swaps a copy, a redundant cast or a temporary for an equal assignment or expression. A check should confirm the spider still flips and restores scale and still picks a new destination when it arrives.